The update and installation handlers do the same script steps, but their variable names make the code hard to follow and sometimes misleading. In the update path, the script context is stored as `initialParameterStatus`, and the script type is spelled out with its full namespace. In the installation path, the pre-install result is called `hasScripts`, although it really says whether the scripts succeeded. The post-install result has the misspelled name `sucessPost`. I want both handlers to use clear, matching names for these steps so readers are not misled. Behaviour must not change.

In the update handler, the value returned by `ScriptRunner.BuildScriptContextAsync` is stored as `initialParameterStatus`. It is logged under the `{@ScriptContext}` placeholder and passed to both `ExecuteScriptAsync` calls as the script context, so the name describes it poorly. Both calls also write `ScriptType` with its full namespace, `JALTENIA.UpdateClient.Service.Http.Clients.DTOs.GUS.ScriptType`. The installation handler writes it plain, as `ScriptType.PreInstall` and `ScriptType.PostInstall`, and its context is already called `scriptContext`. That handler has the opposite problem with its result names. `hasScripts` holds the boolean that `ExecuteScriptAsync` returns, and the check that follows logs "Pre-install scripts failed", so the name says something other than what the value means. `sucessPost` is misspelled and does not match the update handler's `preUpdateScriptsSucceeded` and `postUpdateScriptsSucceeded`.

My plan is to rename the update handler's variable to `scriptContext` at every use. I will also write `ScriptType.PreUpdate` and `ScriptType.PostUpdate` plainly, as the installation handler does. In the installation handler I will rename the two results to `preInstallScriptsSucceeded` and `postInstallScriptsSucceeded`, and update their `if` checks to match. These are local renames only, so no public surface moves. I am not touching `ExecuteScriptAsync` or its return meaning.

The one real risk is the short `ScriptType` name in the update handler. It only compiles if the DTO namespace is imported there. I also need to check that no other `ScriptType` type in that file's imports makes the name ambiguous, since that may be why it was written out in full. Since nothing behaves differently, no new test is called for. The existing tests for the update and install flows should pass unchanged, including the paths that stop when the pre- or post-scripts return false.